The sequence block that picks the nearest object never remembers which objects it has already chosen. Its visited check always answers no, and recording or clearing visits does nothing. Characters therefore keep returning to the same object. Visits should persist on the character's blackboard and be clearable.

At present clearObjects has an empty body, storeThisObjectAsVisited does nothing, and objectAlreadyVisited always returns false. Any nearest-object search that skips visited objects therefore finds the same target every time. VisitedObjListName ("VisitedObjects") is already set up as a key but is never used. I want the visited set to live on the blackboard under that key instead of in a private collection on the block. That way it belongs to the character, survives across frames, and can be inspected or cleared like any other knowledge. A DictionaryKnowledge keyed by object name fits well. Storing a visit gets or creates the dictionary and puts a StringKnowledge with the name into it. Checking a visit uses the extract-only call, so a missing entry simply means "not visited" and no empty dictionary is created just by checking. Clearing removes the key altogether.

I also cache the knowledge reference in a field, VisitedObjListName_kn, to pass by ref. It is reused only as the ref target, since each call extracts it again. One thing still needs a look: storeThisObjectAsVisited and objectAlreadyVisited refer to BB even though they take no blackboard parameter, so I should check that a BB member is in scope there. Tests should pin down that a picked object is skipped on the next pick, and that clearing makes it pickable again.